Sodium acetate (CH3COONa) is seeded into the database with a molar mass of 53.5. That value belongs to NH4Cl, not acetate. Any concentration or mass calculation using sodium acetate comes out wrong. The seeded record should carry the correct molar mass, about 82 g/mol, and a test should guard it.

The seeding routine calls createAndSave for each product. The numeric argument just before ETAT.LIQUIDE is the molar mass: 98 for H2SO4, 63 for HNO3, 42 for NaF. The CH3COONa entry passes 53.5, which is the same figure as the NH4Cl line right above it. It is almost certainly a copy-paste slip. Sodium acetate is C2H3O2Na, which works out to roughly 82. I only change that one argument to 82. The components "CH3COO-" and "Na+", the stoichiometry, the placard ORGA and the other fields stay as they are, because nothing suggests they are wrong. I keep the integer 82 rather than a more precise 82.03 to match the rounding style the neighbouring entries use.

Existing databases that were already seeded probably keep the bad value until they are reseeded. That is worth checking separately. For the test, I seed with "prepareDBSauces", point ChimSolDB.ConnectionString at the test connection, and assert that ComposeByFormule("CH3COONa").MasseMolaire equals 82 at zero decimal precision. That pins the record without caring about the exact rounding.